Copies of an ImpassEffect lose some of their settings. The all-skills application, death ward type and target, ends-action behaviour, and campfire-only and generic campfire skill flags all revert to defaults on the copy, so copied effects behave differently from the originals. Separately, getType() can throw on modifier type names shorter than six characters. Copies should keep every setting, and getType() should not throw.

The copy method builds a new ImpassEffect and sets its fields one at a time before calling copyBaseValues. It copies rarity, equipment tier and temporary armor, but it never sets m_bApplyToAllSkills, m_eDeathWardType, m_bEndsAction, m_bJustInCampfire, m_bGenericCampfireSkill or m_oGenericEntityToDeathWard. These fields were probably added later and left out of the copy. I'll assign each of them next to the existing ones. Moving them into copyBaseValues would be wrong, because they belong to ImpassEffect and not to the base modifier. m_oGenericEntityToDeathWard is a reference, so the copy will share that object, the same as a plain field assignment does elsewhere.

getType slices m_eModifierType.ToString() from index 6. That assumes every name has a six-character prefix. A shorter name makes the range go out of bounds and throws. I'll clamp the start index with Math.Min(6, length), which gives an empty string in that case. A test should copy an effect with all six fields set and check that they match, and should check getType on a short enum name if one exists.